The payment-file test checks only the first creditor IBAN in the generated XML, though the file holds two transfers. The demo bank account behind the second transfer now carries the IBAN CH8500235235123456789, and the test should confirm that both creditor accounts come out correctly.

Today the assertion uses SelectSingleNode on //p:CdtTrfTxInf/p:CdtrAcct//p:IBAN, which returns only the first match in document order. The same test already expects NbOfTxs to be 2, so the second transaction's creditor account is written but never checked. That gap matters now: the demo bank account behind the second transfer is probably being corrected to CH8500235235123456789, since the payment order report test expects that value in place of CH7800235235123456789. Nothing here would notice if that account were dropped or left on its old number.

I will use SelectNodes instead, cast the result to XmlNode, project InnerText, and compare it with an ordered two-element array. That pins both values, their order, and that there are exactly two, so an extra or missing transaction fails too. Checking only whether the list contains the new IBAN would miss those cases. I still need to confirm that System.Linq is imported in this file for Cast and Select.